After a player binds a new account and password from the change-account panel, the details reach saved preferences, but the login handler's in-memory player info still holds the old account. Later in the session the stale credentials are used. The new ones should take effect immediately. Also, the 91 SDK login-failure message is missing its leading character.

In ChangeAccountHandle, once a bind succeeds, the code writes the account and password to PlayerPrefs under SaveName.PlayAccount and SaveName.PlayPassWord and does nothing else. The running session reads credentials from the playerInfo held by UIGameLoginHandle on MainScripts.GetAnchor. That copy was filled at login and is never refreshed, so it keeps the old values. Flows such as going back to login and reconnecting probably read that object, not PlayerPrefs, which means they would use the superseded credentials.

I could make every caller read PlayerPrefs again, but the simplest and most local fix is to update playAccount and passWord on that playerInfo in the same place PlayerPrefs is written, so the two stores stay in step. This assumes UIGameLoginHandle is still attached to the anchor at that point, which it should be while the player is in game. A test should bind an account, check the PlayerPrefs values and the sent payload, then switch accounts and confirm the reconnect happens. Separately, I'll correct the truncated "调：账号登陆失败" string in Test91SDK to read "回调：…".